The eventlog comparison misses real mismatches between the daily schedule and the playout log. If the log has fewer lines than the schedule, such as when a spot did not air, the schedule rows are not marked as failed. If the log breaks into more blocks than the schedule, the fallback marking is skipped. Both cases should mark the schedule, so errors in the broadcast report are not hidden.

Two guards are causing this. The first is in GetDailyBlock, which only groups the schedule rows by Block and then by runs of the same AdCode when `_dataSource.Count <= _eventlog.Count`. When the schedule has more rows than the log, it returns an empty list, so a schedule whose log is missing a spot never gets compared. That guard should go. The grouping does not depend on the log size, and marking missed spots is exactly what the comparison is for. The doc comment also needs to stop promising an empty list. The second guard is in the comparison itself. It only falls into the per-block marking branch when `numberBlockDaily > numberBlockEventlog`, so a log that yields more blocks than the schedule slips past. I'm changing that test to `!=` so any difference in block count takes the marking path. I'm keeping the existing per-block loop rather than adding a separate branch for the reverse case.

The loop runs over `numberBlockDaily`, so I still need to check how it indexes the eventlog blocks when the log has more of them. A test should pin down both directions. In the first, three scheduled rows against two aired lines should come out all ErrorDaily. In the second, a day whose log gives an extra block should mark the first row MissTape.